The dirty-volume check reports that a repair is required whenever the fsutil output lacks "is NOT", so errors or unexpected output look like a dirty disk. Unrecognised output should leave the answer unknown. The result should also be storable under a caller-chosen folder, not only the default data folder.

Today `is_repair_required` is set to `!output.Contains("is NOT")`. Any output without that phrase, such as an error or empty text, is reported as dirty. I want to match both known answers, "is NOT Dirty" giving false and "is Dirty" giving true, and leave the value null otherwise. Checking "is NOT Dirty" first does not matter, because "is Dirty" is not a substring of it. This needs `is_repair_required` to be a `bool?`, and whatever reads it probably has to handle null, which still needs a look.

For storage, the code always creates `fm.GetDataFolder()` and writes to `GetStorageFile()`. I'll use `baseFolder` when it is non-null and fall back to the data folder otherwise. `GetStorageFile` must accept that argument and resolve the path the same way, or the directory created and the file written could disagree. Tests should pin down the three parse outcomes and that the file lands under a given temporary folder.